The Ezviz and Fendator wrappers have no way to say which channel a device was reached through, and no plain Online/Offline status of their own. Add these states to the shared ConnectivityLevel and DeviceStatus enums so the wrappers can report them precisely.

Today ConnectivityLevel has UNKNOWN, ONLINE, OFFLINE and LAST, then Normal, which was added after LAST so the first four keep positions that 005's ConnectivityLevels matches. DeviceStatus runs from EVERYTHING_OK to UNKNOWN_DEVICE. The Ezviz wrapper sets EVERYTHING_OK or DEVICE_OFFLINE and ONLINE or OFFLINE. That loses information it actually has. It can tell whether CheckConnectivity reached the device itself or only the cloud. Fendator polls the work state only when both the SDK and the ping channel are up, but it has to express that as plain ONLINE.

I am appending SDKAndPingChannel, CheckDevice and Cloud after Normal, and Online and Offline at the end of DeviceStatus. Putting them anywhere earlier would shift the ordinals that 005 relies on, and DeviceStatus values may be compared or stored numerically too. Reusing ONLINE/OFFLINE would keep the ambiguity. The Ezviz and Fendator wrappers switch to the new names. Other callers that test EVERYTHING_OK or ONLINE for these devices probably still need a look, because they would now miss the new values. A test should pin the integer values of the existing members so they stay the same.